The data converter misreads the account master data and booking lines from this third-party export. Every row in the account master data that is not type "1" is treated as a personal account, so rows of other types, such as "0", wrongly become creditors. When reading that file fails, the error is swallowed and the user never learns that the master data was skipped. The fiscal-month field in bookings is ignored when it is quoted or marked "EB", so the month is wrong. All three should be handled correctly.

In the loop over _listKontostammdaten, the code splits each row on semicolons and looks at the third field. Any value other than "1" counts as a personal account. Type "2" becomes a debtor and everything else becomes a creditor, so "0" and any unknown type end up as creditors. I want only "2" (debtor) and "3" (creditor) to qualify. I'm using an explicit positive check instead of keeping the negative test and adding more exclusions, because it stays correct if the export brings in further types. The rest of the loop body still needs a look to confirm it tells "3" apart from "2" on its own rather than assuming non-"2" means creditor. A test should feed rows of type "0", "1", "2" and "3" and check that only the last two produce personal accounts.

The surrounding catch (Exception) is empty, so a malformed master file silently yields no accounts. I'll capture the exception and show its message in a MessageBox titled "Hinweis Kontostammdaten" as information. Processing continues afterward, as it does now.

For WjMonat, the guard runs Int32.TryParse on the raw Zeile[index]. The conversion inside the guard strips quotes and maps "EB" to "1", but the guard itself fails on a quoted value or on "EB", so the conversion never runs. I'll make the guard parse Laenge, which is already unquoted, with "EB" replaced by "1", so it matches what the conversion parses. Tests should check that a quoted month, "EB" yielding 1, and a non-numeric value leaving WjMonat unchanged all behave as expected.